The Panchang and transit code is hard to read and maintain because its core helpers are reached through short, unclear names. The shared planet calculator and its day offset in GlobalFunction, the ayanamsa tables, and the tiny wrappers `aln` and `bby` all hide what they do, and `aln` means two unrelated things depending on its arguments. Please give these descriptive names and have callers use the real helpers directly, across every file that uses them. No calculated tithi, nakshatra, yoga, karana or transit time may change.

Today every degree lookup in the transit routines, except the ascendant, goes through `GlobalFunction.aaz.CalcPlanetDegreeRetro(day + GlobalFunction.abd, ...)`, and when `OptAyanamsaIndex` is above zero the result is corrected with `GetAyanamsa`, `GetNutation` and `GetCustomAyanamsa`. The yoga, nakshatra, tithi, karana and sign-change loops turn a transit day into an hour of the local day through `bby(ref transit)`, and clamp that hour through `this.aln(ref x)`. Both are one-line forwards in the Panchang partial class: `bby` calls `DaysToLocalHours`, and `aln(ref double)` calls `AdjustEndHour`. A second `aln`, with eight parameters, forwards to `CalcPlanetTransits`.

Nothing here computes a wrong value. The cost is in reading it. A name like `aaz` or `abd` says nothing about what the object or offset is. The overloaded `aln` is worse, because "clamp an hour" and "compute a list of planet transits" share one name and only the argument list tells them apart. Anyone checking the tithi or nakshatra end times has to jump to the wrappers to learn what a call does.

I can rename the GlobalFunction members, or keep them and add aliases beside them. Aliases would leave two names for each thing, which is the same confusion I am removing, so I rename outright. The fields become `PlanetCalc`, `LahiriEpochDays`, `AyanamsaValue`, `Yearhash` and `Decimalhash`, and I update every reader. That covers `CalcPlanetDegreeRetro` in several files, `swisseph_CalcSpeed`, and the ayanamsa date table and the linear formula built from it. For the wrappers, the real helpers already exist, so I delete `aln` and `bby` and call `DaysToLocalHours`, `AdjustEndHour` and `CalcPlanetTransits` by name. The other short locals and fields, such as `aii`, `aij`, `aix` and `Astronomy.yw`, I leave for now, to keep this change purely mechanical.

Access is one point to watch. `bby` was `internal static`, while `DaysToLocalHours` is `private static`. The call sites I am editing are inside the Panchang partial class, since they call `this.AdjustEndHour` on the same instance, so private access is enough there. I still need to search the whole solution for any caller of `bby` or `aln` outside Panchang, and for any other use of `aaz`, `abd`, `abe`, `abf` or `abg`. An outside caller of `bby` would force me to widen `DaysToLocalHours` rather than drop the call. Argument order and the `ref` semantics stay exactly as they were. For example, `DaysToLocalHours(ref transit)` still receives the same variable, so any effect it has on `transit` before the loop compares it with `this.aij` is unchanged.

The only other edit is the forward in the transit setup that passes `PlnNo`, the count `I-2`, `nSiDays`, the arrays, `RetroFlag` and `RasiNakFlag`. It now calls `CalcPlanetTransits` with the same arguments. The compiler catches any rename I miss, so a clean build of the whole solution is the first check.

Tests should show that nothing moved. For a fixed birth date and place, with both the default ayanamsa and a custom `OptAyanamsaIndex`, I want the tithi, nakshatra, yoga and karana end-time lists to come out the same before and after. The same goes for the sign and nakshatra transit arrays, the station and retrograde flags, and `ActiveSet.Dayan`. Using a day where a nakshatra or karana ends near midnight tests the `AdjustEndHour` wrap and the comparison against `this.aij`, which is where a swapped call would show up first.